The password-reset language test switches languages two different ways. It sets the main window's language box to go to English, but it calls the internationalization manager directly to go back to Chinese. Other UI tests need to switch language the same way. I want one way to switch language that drives the example's main window, used in both directions, so the tests exercise what a user actually does.

Right now the test sets English by finding "cbbLanguage" in Ui.Main and setting its Text. In the finally block it restores Chinese through GlobalInternationalizationManager.Language.SetLanguage("zh-CN"). That is asymmetric. The restore skips whatever the combo box's handler does, so the test that follows may start from a different state than a real user switch would leave. A new user-list test also needs to switch to English and back. Copying the Controls.Find expression into it would spread the same lookup around.

So I'm adding a Ui.Language(name) helper. It sets the combo box text on the UI thread through Run, and both the switch and the restore use it. The test then no longer needs the Garretor.Internationalization using. The behaviour the test pins down stays the same: after switching to en-US it expects "Password reset" and "Set", and after the restore it expects "密码重置" again. That final check also confirms that going back through the combo box really re-applies Chinese.